Unanswered incoming calls show up in the call history as ordinary incoming calls, so users cannot tell which calls they missed. The call model should also follow the current naming of call states and recording statuses: calls on hold still count as live, and a call with a recording is logged with its recording marked as stored locally.

Right now `Call` sets `Direction` to `CallDirection.Incoming` whenever `incoming` is true, before anyone answers. If the call is never picked up, nothing corrects that, so the history entry probably reads as a normal incoming call. I want an incoming call to start as `CallDirection.Missed` instead. Then a call that rings out ends up logged as missed without any extra bookkeeping. I still need to confirm that the answer path changes `Direction` to incoming once the call connects. If it does not, every answered call would be logged as missed.

The other two references follow the enum vocabulary. `IsLive` should check `CallState.OnHold` instead of `Held`. The history record should report `RecordingStatus.Local` instead of `Saved` when `RecordingPath` is set. Otherwise it stays `None`, and the empty-string fallback for the path is unchanged. I need to check that the enum definitions and any UI or serialization code that match on these members use the same names. A test should pin down three things: an unanswered incoming call records as missed, an answered one does not, and a call on hold reports `IsLive`.